When the server answers the tournament info request with something that is not tournament data, such as "busy", the tournament info popup can still show rows like "Tournament ID". The popup should show no tournament rows in that case, so players never see details that do not belong to the tournament they opened.

In TourneyInfo, GetTourneyInfoData logs any exception from handling the server answer and then returns ObjTourneyInfo. When the answer cannot be read, that field probably still holds data from an earlier load or a partial assignment, so the popup renders it. The fix is to set ObjTourneyInfo to null in the catch. That clears the field for anything else that reads it, which returning null straight from the catch would not do, and the existing `return ObjTourneyInfo` then returns null. I still need to check that the popup's rendering copes with a null result and shows no rows rather than throwing.

The test reuses the existing popup test. It swaps the server's GetTourneyInfoData handler for one that returns "busy", pushes a TourneyInfo with TourneyId "503", waits, and asserts that "Tournament ID" is absent from the screen. It restores the original handler in a finally block so later tests are not affected.